The deck-ordering code is hard to read because its local names do not say what the values are. The generator is called `systemRandom` although it is a `UnityRandom`. `semiHalf` is really the size of a tail section at the end of the deck (six cards per player). `belowKeyIndex` refers to a "key" that does not exist. `reference` holds a card. I want these locals in `Shuffle` and `ReorderLostCats` renamed to say what they hold, so the lost-cat reordering logic is easier to follow. The shuffle and reordering must stay exactly the same.

Right now `Shuffle` and `ReorderLostCats` each build a seeded `UnityRandom` named `systemRandom`. The name suggests `System.Random`, which is misleading in a deck that has to be seeded and reproducible. `ReorderLostCats` computes `playerCount * 6` into `semiHalf` and returns early if it exceeds `_cards.Count`. It then derives `belowKeyIndex` as `_cards.Count - semiHalf - 1`. It collects the indexes from 0 up to that point whose card is not a lost cat. Finally it walks from that index to the end, swapping each lost cat found there with a random eligible index, and removes each chosen index from the pool. None of the names say "tail region" or "the index just below the tail". That is why the method takes effort to read.

I'm only renaming locals: `random`, `tailSize`, `belowTailIndex` and `card`. I'm not restructuring, because the goal is readability with identical output for a given seed. Any logic change would alter deck orders and should be reviewed on its own. These are method-local names, so nothing outside the file needs to change. The comparisons, the bounds, the `Range` calls and the early return stay character-for-character the same. Both loops still include `belowTailIndex`, and the `Range` upper bounds are still `n` and `eligibleIndexes.Count - 1`. Whether those bounds are right is worth a separate look, apart from this rename.

To pin this down, a test should build a deck with a fixed seed and a known player count, with lost cats placed in the tail. It should run the shuffle and reordering and assert the exact resulting card order. That order must match the output from before the rename. It should also cover the early-return case, where `playerCount * 6` exceeds the deck size, and assert that the deck is left untouched.